When a booking is saved, the card's security code is stored in the encrypted card string together with the card type, number and expiry date. We don't want to keep the security code after the booking. The saved value should leave it out.

Right now the booking action strips whitespace from bkCardNo, then builds a string of bkCardType, the card number, bkExpiryDate and bkSecurityCode, joined with dashes. It passes that to Encryption and saves the result. The comment describes the format as "visa-12346-MM-YY-123". Only the security code needs to go, so I'll drop bkSecurityCode and update the comment to match.

I'll keep the trailing dash rather than removing the last segment completely. Whatever reads this value back probably splits on '-'. The expiry date already adds a dash of its own, so that reader likely depends on a fixed number of parts. With the trailing dash, the last part becomes an empty string instead of disappearing. I still need to look at the code that decrypts and parses this value. Anything that reads the fifth field will now get an empty string, and it should not treat that as an error. Records saved before this change will still contain a code, and that needs a look separately.

A test should check that decrypting the saved value gives exactly type-number-expiry followed by a trailing dash, and that the security code appears nowhere in it.